When the player runs (holding Fire3 while moving horizontally), nothing tells us whether the run sound plays or dust comes up. We want running to start the "Run" sound and leave a dust cloud in the world. That would make the feedback visible and keep it from silently breaking.

Today the scene builder gives the player a bare Animator with no clips. So whatever the run animation is meant to trigger through its clip events probably never fires in the simulation. The other characters' Creature helper also lacks clip lengths. The fix gives the player's Animator named clips: isWalking with WalkAnim, isRunning with RunAnim, isKindling with KindleAnim, doAttack with a strike event partway through, and doHurt. That way the animation state drives the player's events the way the scripts expect. Creature also gains an attack length, which Caveman, Arnold, the dinosaurs, the pets and the chickens now pass. I still need to check how RunAnim maps to the sound and the dust on the player script.

The test starts a game on seed 8 and sets the Horizontal axis to 1. It holds Fire3 and runs for one second. Then it asserts that the single sound named "Run" in the audio controller is playing. It also asserts that some ParticleSystem whose name starts with "Dust Cloud" exists with no parent. That pins down that the dust is spawned detached into the world, not left on the player.